When the S-curve exports build a curve for a single work package, that curve uses its own period dates rather than the overall project curve's. The exported scope curves then don't line up with the overall curve. Work-package curves in exports should be able to share the overall curve's timeline, as the multi-scope view already does.

The single-scope generator takes a snapshot, scope, status date, frequency and the weekly and monthly anchors. It hands all of these to SCurveCalculator.Calculate, but it always passes null as the shared timeline. That null means each scope builds its own period boundaries. GenerateMultiScopeSCurve passes the overall curve's dates in that position. The export path goes through the single-scope method, so it has no way to do the same.

I'll add an optional trailing List<DateTime> sharedBoundaries parameter that defaults to null and forward it to Calculate. Existing callers keep today's behaviour unchanged. The export can then pass the overall curve's boundaries. This is smaller than sending exports through the multi-scope generator, which does discovery as well. I also need to reword the comment.

The export caller, probably the outline-deck path behind ExportOptionsForm, still has to be changed to pass the overall dates. That needs a look. A test should check two things: a null argument gives the same result as before, and passing boundaries gives a scope curve whose dates match the overall curve's.